The packet handlers in this file no longer match the names the rest of the client uses. Several form IDs, packet IDs, the framework namespace and the bounty-hunt record types are referred to by stale names, so the file probably fails to build. Where an old form ID still happens to exist, the handler may also look up the wrong dialog and silently skip its refresh. I want every reference here to point at the current dialog IDs, packet IDs and types, with the handlers' behaviour left exactly as it is today, so the client builds and the right dialogs and packets are used.

This file holds a group of protocol receive handlers. They cover the story chat notice, the adventure sweep result, character load and the login data sections, the etc-data bounty hunt records, the intro message ack and the relogin ack. Each handler looks up forms through `FormsManager` by a `G_ID`, sends follow-up requests through `SendPacket.GetInstance().SendObject`, or deserializes typed records with `GetPacket<T>`. The logic is fine. What is wrong is the set of names it uses. `G_ID.MAIN_DLG`, `SWEEP_BATTLE_RESULT_DLG`, `GACHA_BOX_RESULT_JADEGACHA_DLG` and `GROUP_MILITARY_LEADERSOL_DLG` do not match the IDs the dialogs are registered under now. The current IDs are probably `MAINMENU_DLG`, `SWEEPBATTLE_RESULT_DLG`, `ITEM_BOX_RESULT_RANDOM_DLG` and `SOL_MILITARY_GROUP_RENEW_DLG`. The sibling handler file is also moving its military group dialog lookup from `SOL_MSG` to `SOL_MILITARY_GROUP_RENEW_DLG`.

The packet sends have the same kind of mismatch. They use `ID.eGAME_PACKET_ID.eGAME_PACKET_ID_GS_...`. Elsewhere the enum members are plain `GS_...` names under `PROTOCOL.GAME.ID.eGAME_PACKET_ID`, as in the arena dialog and the new network handler. I'll write these as `PROTOCOL.GAME.ID.eGAME_PACKET_ID.GS_INQUIRE_ANSWER_COUNT_REQ` and `GS_BATTLE_SREWARD_REQ`, fully qualified. Qualifying fully matches how the other handlers write it. The scene check in the relogin ack uses `Ndoors.Framework.Stage.Scene`, while the stage namespace the code imports now is `Teldetec.Framework.Stage`, so that reference moves too. The bounty hunt records `NEWBOUNTYHUNT_CURRENT`, `NEWBOUNTY_KIND` and `NEWBOUNTYHUNT_CLEARINFO` are referenced under `PROTOCOL.GAME`, but they probably live directly in `PROTOCOL`. I still need to confirm that against their declarations before I change the qualifier.

I'm only renaming references. I could instead add aliases or obsolete enum members under the old names so this file builds untouched. That would keep two names for the same dialog or packet alive, and the other handlers are already moving to the current names. Aliases would also hide the real risk: an old form ID that still exists but belongs to a different dialog. In that case `GetForm(...) as SolMilitaryGroupRenew_DLG` quietly yields null, and the refresh never runs. Pointing directly at the right ID fixes that case as well as the build errors.

Edge cases come from the null-tolerant lookups. Every `GetForm` and `LoadForm` result except the intro message ack's is cast with `as` and checked for null, so a wrong ID there shows up as a silent no-op rather than an error. The sweep handler closes any open result dialog before loading a fresh one. It returns early if either the result dialog or the random box dialog fails to load, and it does that before reading any soldier or reward records. With a bad box dialog ID, that early return would leave the rest of the packet unread. I'm keeping the control flow, the order of the reads and the loop index passed to `AddNewBountyHuntKindInfo` exactly as they are. The relogin flow with `BFID == -1` still sends the reward request with `m_nRewardUnique = -1` and marks the battle as observer.

Beyond this file, other handlers and dialogs need the same renames, such as `SOL_MSG`, `SOL_SELECT_DLG`, the arena `GP_` packet IDs and `ARENA_RANK_REWARD`. Those are being updated alongside this. I should search the project for any remaining uses of the old `G_ID` names, the `eGAME_PACKET_ID_` prefix, `Ndoors.Framework` and `PROTOCOL.GAME.NEWBOUNTY` so nothing is left half-migrated.

To verify, the first check is that the project compiles. Beyond that, a test should confirm that each handler resolves its form to the expected dialog type. The story chat notice and the intro message ack should reach `MainMenuDlg`. The sweep result should produce both `SweepBattle_Result` and `Item_Box_Random_Result_Dlg`. The login data handler should find `SolMilitaryGroupRenew_DLG` when it is open. On the packet side, character load should send the inquiry answer count request with the `GS_INQUIRE_ANSWER_COUNT_REQ` ID. The tower relogin path in observer mode should send `GS_BATTLE_SREWARD_REQ`. Deserializing an etc-data packet with bounty hunt counts above zero should consume exactly those records in order.